The test suite repeats itself, and that makes it slower and harder to maintain. One booster test walks the pause menu to the boosters tab by hand, even though a shared routine for that already exists. Several theories run cases that other tests already cover: the shot-power cases where the player has enough power, an extra achievement case, and extra graphics and escape cases. The local HTTP test server also leaves its accepted client connection open after a test ends. I want a leaner suite that checks the same behaviour, with no duplicated steps and nothing left open.

In the booster test, the current code pauses with Escape and checks PAUSE_MENU_BG. It then waits 20 frames, taps E, waits 20 frames, taps E again, polls for PAUSE_BOOSTS, and checks that pause_submenu is 2. The file already has OpenBoostersTab, and its doc comment says Escape pauses on the map tab and E twice reaches boosters. I'll call the helper instead and move the bumper explanation ("map → status → boosters") onto it so that knowledge stays in one place. After the call I'll still assert paused, that PAUSE_BOOSTS exists, and that menu_selection is 10. I still need to look at how far the helper's waiting matches the old frame pauses and polling. If it does less, the test could read the UI before the tab appears.

AShotNeedsItsPower is a theory with three rows. Two of them have full power (1f) with ENERGY_BLAST and GIRL_FIREBALL, and they expect one or two projectiles plus a deduction of weapon_power_use times d_power_usage for the difficulty. The third row has 0.01f power and expects no projectile. The rule this test exists for is the low-power one: the punch happens, no projectile is fired, and no power is spent. The paid-shot path is probably covered by other shooting tests, so I'll make this a Fact with fixed values. That also lets me drop the conditional "used" arithmetic. The assertions become exact: num_projs is 0, power_points stays 0.01 to four places, and anim_current is in the FLY_PUNCH to FLY_PUNCH3 range. CanShoot() must still return true at 0.01, because the test depends on pressing D still producing a punch.

In the other test files I'll trim theory rows in the same spirit. That means the non-quest-2 achievement row, the controls row for escape-back, and the extra graphics-option rows, leaving two quest-2 achievement cases and one representative case each for escape-back and graphics. I'm accepting somewhat less coverage on purpose, so each remaining row needs to be the one that exercises the rule described in the test's comment.

LocalServer currently closes the accepted TcpClient only when it sends an answer, and Dispose only stops the listener. I'll keep the client in a field and close it in Dispose, with a null check, because no client may have been accepted by then. That stops connections from leaking between tests.